The 2D point types used across the rendering and scripting code have confusing member names. For GridBounds, the horizontal coordinate is `Z` and the vertical one is lowercase `z`. The zero value is `GridBounds.A()` and squared distance is `GridBounds.B(...)`. GridPoint2 exposes its coordinates as `BGo`/`BGP` and also as `A()`/`a()`. Because of this, the Delaunay triangulation and the grid-indexing code are hard to read and easy to get wrong. Callers should be able to use descriptive names for the coordinates, the zero point and squared distance. Behaviour must not change.

Right now the triangulation reads coordinates through `first.Z`, `first.z`, `m.Z` and so on. Inside the circumcircle computation, `Z` is the horizontal axis and lowercase `z` is the vertical one. The only difference between the two axes is a letter's case, which makes this the easiest place to make a mistake. The same thing happens in the degenerate branch. That branch runs when `Scalar.Abs(denominator) < Scalar.Small`. It takes the min and max of each axis and centres the circle on the midpoint of the bounding box. With names like these, it is hard to check that the X min goes with the X max.

GridPoint2 is worse, because it has two sets of names for the same data. Its fields are `BGo` and `BGP`, and it also has the accessor methods `A()` and `a()`. The indexer on the grid container uses `BGo` against `originX` and `BGP` plus one as the row. The triangle constructor, called from `InsertPoint`, instead uses `item.A()` and `item.a()`. I plan to give both types plain `X` and `Y` members. I will also give GridBounds a named `Zero()` and a named `DistanceSquared(a, b)`. The cryptic `A()` and `B()` go away entirely, rather than staying as aliases. Keeping both names would leave the same two-vocabulary problem that makes GridPoint2 confusing today.

The mapping has to stay exactly as it is now. `Z` becomes `X`, lowercase `z` becomes `Y`, `BGo` becomes `X`, and `BGP` becomes `Y`. For `A()`/`a()` I am inferring from context that they read the same two fields. The tile code builds neighbours with `cell.A() - 1` and bounds-checks the result against `width`. It checks the second value against `height`. That fits `A()` as X and `a()` as Y, but I still need to confirm it in the GridPoint2 definition before I collapse them. The edge case I care most about is the triangle constructor. Its first two arguments are vertex indices taken from the edge pair. If I swapped them, each triangle would still be built from the same vertices, but in the opposite order, which is a subtle change I want to avoid.

Several other places use these names and have to change at the same time. These are the super-triangle corners built as `(min.X, max.Y)` and `(max.X, min.Y)`, and the `LogPoint` format string. They also include the Graphviz export, where Position becomes `new Vector2((float)point.X, (float)point.Y)`, and the test routine that calls `Triangulate` with `Zero()` as its min. In the indexer, the comment says the index is `(x - originX) * stride + y + 1`. With `X` and `Y` the code will now match that comment literally. `InBounds` keeps its conditions: `Y >= -1` and `Y < stride - 1`.

Outside this file, the tile partitioning code, the equality-comparer registration and the tutorial controller all use `BGo`/`BGP` or `A()`/`a()`. They all need the same rename, and so do any other callers a project-wide search turns up. Because the old names are removed, the compiler will catch every caller I miss.

For tests, I want the results to come out the same before and after the rename. First, triangulate a fixed point set and check that the circumcenter and `radiusSquared` of each triangle do not change. Include a collinear triple so the degenerate bounding-box branch is covered. Second, check that the container indexer maps `(originX+1, -1)` to index 6 when stride is 6, as its comment says. Third, check that `InBounds` still rejects `Y == stride - 1` and accepts `Y == -1`.